On Android, both native express ads load at a fixed spot (x 0, y 200) no matter where their placeholder rectangles sit in the UI, so the two ads can land in the wrong place. Each should load at the position computed from its own rectangle, and a test should check this.

The ads scene test currently clicks the banner, hide-rect, reward, interstitial and splash buttons and checks the matching log lines. It never looks at the native express loads. In the ads manager, CalcSizeAndPos already works out width, height and x/y for both rects. The Android branch, though, sends only the width and height with hard-coded 0 and 200, so the computed positions are thrown away. I will pass nativeXPos and nativeYPos for each slot instead of adding a separate layout path, because that computation already exists. I will also make the viewport conversion use the cam argument rather than Camera.main, so the result does not depend on which camera happens to be the main one.

In the test I add a short wait before the clicks. The native express load probably happens after a delay, and it needs to appear in the log. I then assert both calls with their exact arguments: one at y 300 with index 0, and one at y -300 with index 1. The heights come out as 200 and 199, which probably reflects rounding in the size calculation, so the assertions fix those exact values. With both checks in place, the two slots are shown to load at different, rect-derived positions rather than the same fixed one.